The clicker UI looks up its main buttons with bare numeric positions in the Buttons array. Examples are 0 for settings, 3 for the doomsday/shares popup and 4 for the IAP store. The ad-boost controller does the same with position 1. The only thing tying these numbers to the right button is a comment. If anyone reorders the buttons, the code silently enables or opens the wrong one. Each lookup should name which button it means and follow the ClickerButtonType order.

Today ClickerUIController sets interactable on Buttons[0] through Buttons[4] from tutorial state. Position 0 is gated by the DoomsdayIntro tutorial being complete, and positions 1 to 4 are gated by the PressureGaugeScreen, UpgradesScreen, DoomsdayScreen and ShopScreen unlockables. OpenDoomsdayPopup and OpenIAPStore open Buttons[3] and Buttons[4]. AdBoostController reaches into the same array at Buttons[1] to switch off the push-notification toggle. A comment already says each index must match the ClickerButtonType order, but nothing in the code enforces that link.

I'll replace every literal with a cast from the ClickerButtonType member it stands for. That gives Settings, AdBoost, Upgrades, Shares and IAP for 0 through 4. This only holds if those enum members have exactly those underlying values, so before I rely on it I need to check the enum's declaration order. I'm choosing casts over keying a dictionary by type or searching the array. Casts keep the existing array and inspector wiring unchanged and add no per-call cost, while still making each call site say what it means. Inside AdBoostController the enum has to be qualified as ClickerUIController.ClickerButtonType, which probably means it is nested in ClickerUIController, so that reference needs adjusting too.

Behavior should not change. A test should check that each enum value, cast to int, selects the launcher it names. In particular, the Shares button should be gated by DoomsdayScreen, the IAP button by ShopScreen, and the AdBoost launcher should be the one whose toggle AdBoostController turns off. It is also worth checking that the array is at least as long as the largest enum value.